The watermark form code does its simple number conversions and empty-string checks through Visual Basic compiler-service helpers. Image sizes are turned into strings and then parsed back into shorts. Text box and file name emptiness goes through a VB string-compare routine. This is hard to read for C# maintainers and leans on VB runtime internals for trivial work. These spots should use ordinary .NET conversions and plain string comparisons. Behaviour for normal input must stay the same: whole-number font sizes, real image dimensions, and empty or filled text boxes.

Today the form calls Microsoft.VisualBasic.CompilerServices.Conversions.ToShort in several places. For oimage, oimage2 and gimage it takes Width.ToString() and Height.ToString() and parses them into width, height, rws and cls. For the font size it parses ComboBox3.Text. Emptiness checks on TextBox2.Text and ofd1.FileName go through Operators.CompareString(x, "", false) compared with 0. These are helpers meant for VB-compiled code. Using them by hand in C# hides simple intent behind an odd call, and the image dimensions take a pointless trip through a string.

For the dimensions I call System.Convert.ToInt16 on the int directly. The result is the same: any width or height that fits in a short converts as before, and one above the short range still throws an overflow instead of silently wrapping. That keeps the current failure mode and drops the string step. A plain (short) cast would also compile, but it would wrap silently on a huge image, so I stay with Convert.

For ComboBox3.Text I use System.Convert.ToInt16 on the string. This is where behaviour can shift at the edges, and I want to be honest about it. The VB conversion is more lenient. It probably accepts things like a fractional value and rounds it, or VB-style hex prefixes. Int16 parsing accepts only an integer, with optional surrounding whitespace. Whole numbers such as 20 convert the same either way. Non-numeric text throws under both; only the exception type may differ. A decimal typed into the combo, which may have worked before, will now throw. I accept that, since the size list is whole points. The comment above the always-draw path says ToShort throws on non-numbers, so I reword it to name Convert.ToInt16 so it stays accurate.

For the string checks, CompareString with the false flag is a binary comparison that treats null and empty as equal. TextBox.Text and OpenFileDialog.FileName hand back an empty string rather than null in normal use, so x != "" and x == "" give the same branches. That covers the guard before drawing, the TrackBar1_MouseUp re-run after the black-and-white save, and the FileName check after the dialog. I leave Microsoft.VisualBasic.Information.IsNothing on PictureBox2.Image alone. It is a separate concern and not a conversion or string compare, so the file still has a reference to the VB assembly.

Nothing outside these call sites needs to change. The variables keep their short type, and Module1.ifsize is still built from size divided by oimage.Height. The shrink loops that read width, height, rws and cls see the same values. No other code file is part of this.

A test should pin down a few things. Whole-number sizes from ComboBox3 give the same Module1.ifsize as before. An empty TextBox2 skips the text-drawing blocks and sets nothing on Module1.txt, while non-empty text sets it to 1. The "Please select a Watermark image or text" message still appears when there is no logo and no text. An image within short range gets the same preview sizing. It is also worth recording that non-numeric or fractional size text now raises an exception from Convert, so any caller that catches a specific exception type probably needs a look.